Several test helpers that close message boxes each read the box's text on their own, with the same reflection trick copied into each. Two of the copies return nothing on runtimes that lack Mono's private field. I want one shared way to get a dialog's text, so every test behaves the same.

Today the Answer_Tick handler in ConnectTests looks up the private "msgbox_text" field on the form's type. When that field is missing it falls back to f.Text, and either way it records the result in Messages. The Ui helper and FileCommandTests carry an identical copy. Two UI modules use a shorter form: a null-conditional GetValue wrapped in CStr, with no fallback. On a runtime without the Mono field those two record Nothing instead of the window title. The cause is plain copy-paste drift. I'll move the fallback version into a single MessageText(f As Form) function in the UiThread module, next to Pump and WaitFor, and call it from every place.

Putting it in UiThread lets all the test modules reach it without imports. The System.Reflection import in the one UI module then has no other user, so it can go. Apart from the text lookup, each caller keeps its own logic: the SyncLock, Invoke-based closing, and clicking "Yes". A test should check that a box's text appears in Messages and that a form without the field yields its title.